Every versioned schema-upgrade step in the Infra.Narzedzia structure-change code, the Wersja… methods, begins by deciding whether to show the splash with the condition `pokazujKomunikaty && pokazujKomunikaty`. The flag is ANDed with itself. It behaves correctly, but it reads like a typo, and anyone who opens these methods stops to wonder whether a second flag was meant there. Reduce the guard to the single flag in every upgrade step, across all the files that contain them. Behaviour stays exactly the same: the splash still appears only when pokazujKomunikaty is true.

Each upgrade step, from Wersja3_24 through Wersja3_37 here and many more in sibling files such as Wersja3_38–3_46, 3_63–3_69, 3_80 and 5_76–5_81, follows the same opening. It sets splash.Napis to "Zmieniam struktury do wersji X.YY". It shows the splash if `pokazujKomunikaty && pokazujKomunikaty` holds. Then it tries analBazy.DajSingleMode(true) and returns false if that fails. The first method even carries a comment pointing out that the condition repeats the same flag.

The duplicated operand adds nothing. For a bool, x && x equals x, and evaluating a field twice has no side effect. So this is a readability problem, not a behavioural bug. The real cost is doubt: a reader wonders whether another flag, perhaps a "silent" or "interactive" one, was meant and got lost. I can't settle that from these lines. Every site applies the same pattern uniformly, and the effective behaviour today is "show when pokazujKomunikaty". Keeping that behaviour exactly is the conservative choice. Inventing a second condition would change when the splash appears during upgrades.

The fix is to write the guard as `if (pokazujKomunikaty) splash.Show();` everywhere. I considered a small helper, something like a method that sets the text and conditionally shows the splash, to remove the repetition across dozens of steps. That would touch more than it needs to, and it mixes a mechanical cleanup with a refactor. The steps are also written one per version. A direct textual fix keeps the upgrade history easy to compare.

While I'm in Wersja3_24, I'll reword its comment so it no longer describes the repeated flag. It will just say the splash appears only when pokazujKomunikaty is true. The nearby comment about single mode and the early return skipping DajSingleMode(false) stays as it is. One sibling file packs the splash text, the guard and the DajSingleMode check onto single lines (Wersja3_80). There I change only the condition and keep the formatting, to avoid churn.

"What else has to change" is the main work: every file holding upgrade steps with this pattern. Besides the ones already listed, more files probably contain it, so I'll search the whole project for `pokazujKomunikaty && pokazujKomunikaty` and make sure no occurrence is left. Nothing else about the steps changes. Splash text, the single-mode calls, the SQL bodies and the return values all stay the same.

For testing, there is no new logic to exercise. What's worth pinning down is that the splash is shown when pokazujKomunikaty is true and not shown when it is false. For example, drive one upgrade step with a fake splash and analBazy, and assert that Show is called exactly in the true case. That the step returns false when DajSingleMode(true) fails is existing behaviour this cleanup leaves alone. Covering it there too guards against accidental edits around the guard. A simple text search in the build or review confirming the doubled condition is gone would also stop it coming back through copy-paste into new version steps.